When a stud-rail designation is parsed into an existing BOLE object whose raster type differs from the one the designation implies, the stud count comes out wrong. For example, a rail previously of raster D keeps D's zone-C minimum instead of the two studs of raster A. Parsing must give the stud count of the designation's own raster, whatever raster the object held before.

In GibLeiste the designation is split, and in the first format b.AnzMan is assigned straight from t3[1], next to BolzenHoehe, before the loop that sets b.RasterTyp. The AnzMan setter applies a zone-C minimum taken from the current raster type. So it uses whatever raster the passed-in BOLE already had, which is stale. A rail of raster D given "Schöck BOLE 14/240-2/A100" ends up with D's minimum, not two studs. The second format, parsed further down, has the same dependency. There AnzMan has to be applied after the E/A raster decision.

I'd rather move the assignment than weaken the setter, because the minimum is correct once the raster is right. In the first format I'm setting AnzMan from t3[1] right after the RasterTyp loop. In the second I'm setting it from t3[2] after the E-or-A choice, so the raster in effect is always the new one. The test should parse both designation forms into a BOLE with RasterTyp D and assert that MassKettMan has length 2.